Title-1 missions lay no guns in the level. The mission's weapon and ammunition tables are loaded, but no weapon pickups get placed, so the player cannot find or pick up guns on the ground. A mission should lay its guns from its weapon table, and a mission without a table should lay none.

In the mission setup, the generic pickups are built and then attached to the cutscene walker when Scene.Cutscenes exists. Nothing builds gun pickups. The weapon tables are now loaded by a "Weapons" system that runs before "Interactions", so Scene.WeaponTypes and Scene.AmmoTypes are probably filled by the time setup runs. That means the setup can build the guns right there. I'll set Scene.GunPickups from GunPickupRegistry.Build over levelRoot, using both tables and host.Game.Variables. Both tables have to be present. If either is null, GunPickups is null and no guns are laid.

I'll attach GunPickups to the same cutscene walker the generic pickups use, with the same guard. The null-conditional covers missions that have cutscenes but no tables. The host's renderer loads the lying guns' models through LoadLooseObjects, which reads _mission.LyingGuns. That needs checking to make sure it picks up what is built here. A test should pin the system order: Soldiers, then Weapons, then Interactions, then Player. It should also check that a loop loads its tables only once.